The table-layout code in the PDF classes spells "Column" as "Collumn" in its field, constant and comment names, for example NazevCollumnX and NazevCollumnWidth. These should be spelled correctly and consistently so the layout code is easier to read and search, with no change in rendering.

In this subclass, the constructor copies private constants into fields that the base class reads during layout. Two of those, ConsTnazevCollumnX and ConsTnazevCollumnWidth, carry the misspelling, and so do the inherited protected fields they are assigned to. The protected fields NazevCollumnX and NazevCollumnWidth are declared in the base table class, and PdfBillOfDelivery declares its own NazevCollumnWidth. So the rename has to happen in the base table class and this subclass at once. If the base table class keeps the old name, the constructor assignments here stop compiling. The base class also has the v8 First through Fifth column constants and some comments with the same misspelling, and those get fixed in the same pass.

This is a rename only. The values stay as they are: 0.07 and 0.499 in this class, and the width and offset fractions in the others. I still need to search the whole solution for "Collumn" to find any remaining uses, especially other subclasses that assign NazevCollumnX or NazevCollumnWidth. Nothing behaves differently, so the main check is that the project builds. An existing rendering test, if there is one, should produce the same output as before.